Under Mono, a modifier button saved through the button wizard with a per-site modifier type override set in the grid does not save that site's modifier type. The site override should be kept, and a test should show it, as it already does for the prep category override.

The WizardDriver test helper can already start a wizard, click, double-click and edit grid cells. The one test that drives a grid combo cell the way Mono does (current cell, BeginEdit, set SelectedIndex on the editing ComboBox, EndEdit) writes those steps inline for the prep-category grid. I now need the same steps for dgvModifierTypeOverride to show that a site's modifier type is saved. So I'm putting them in a Pick(grid, column, index) method on the driver. It targets the first row's cell in the named column and asserts that EndEdit returns true, so a rejected commit fails at the pick and not later at a database count.

It works only on row 0. That is enough for tests with a single site, which is probably all the current tests use. The cast of EditingControl to ComboBox will throw if the column isn't a combo column, and in a test helper that is acceptable. The existing test changes to use Pick for both grids and gains an assertion that the ButtonModifierType override row stores MainItem for the site. This depends on the wizard page keeping entry texts in both the combo and the grid cells, and mapping a text back to its key through its index.